When the game server accepts the connection but sends its greeting later than the client's connect wait, the client treats the connect as timed out. The greeting is then not read on that connection. The client should keep the connected socket and read a late greeting on it. A startup test should cover this.

In SocketClient, the connect path starts the first BeginReceive and then blocks on result.AsyncWaitHandle.WaitOne(). TimeoutObject is signalled only after that wait returns, so the connect timeout in ConnectServer also covers the first receive. A server that accepts but stays silent past that timeout looks the same as one that never connected. The working socket is lost even though it is up and would deliver the greeting shortly. The fix is to call TimeoutObject.Set() before the receive wait. ConnectServer then returns as soon as the connection exists, and the pending receive stays on the same socket. I prefer this over lengthening the timeout, which would only move the edge.

For the test, FakeGameServer needs an optional greetDelay that defaults to 0, slept after accept and before send, so existing tests are unchanged. The new StartupTests case greets after 4000 ms, beyond the three-second connect wait. It pins that Scenes.login.ReceiveMsg ends up equal to the greeting, which proves the late greeting arrives on the same connection.